The lookups on the component cache (Find by instance id, Find by component and alias, and both FindList overloads) read its internal dictionaries with no synchronisation. When another thread adds or removes an entry at the same time, a lookup can read a dictionary mid-change and return wrong results or throw. Lookups should stay correct while other threads add and remove entries.

Right now Find and the other lookups read _componentList and _components directly, and a comment already admits they race with Add and Remove. Add and Remove already serialise on _syncRoot. So the fix is to make every reader take that same lock. That means both Find overloads, FindList by component id, and FindList by user object, where the loop over _componentList.Values runs inside the lock. I prefer this over switching to a concurrent dictionary. The nested per-component dictionaries and the add/remove pairing already depend on _syncRoot, and one lock keeps the two structures consistent with each other. The lists returned are copies built under the lock, so callers can enumerate them afterwards without holding it. The existing behaviour stays the same. An unknown component id still yields null, and the alias lookup still picks by dictionary order.

The test fills a Collection4Cache<IUtility> with 500 "log" utilities. A writer thread then keeps adding and removing one more entry under the same component id. Meanwhile the reader checks, many times over, that FindList("log") returns between 500 and 501 entries and that FindList by an unmatched user object is empty. The writer stops through a flag, and the test then joins it.